The Flash GUI's "createShopper" and "updateShopper" commands no longer build against the current Shopper type, which now requires an identifier when it is constructed. The kiosk front end needs both commands to compile again and to keep working as before. They should still build a shopper from the name, first, middle and last name, and email arguments, and pass it to the identity manager's CRUD layer.

In the command handler, "createShopper" and "updateShopper" each build a Shopper with a parameterless object initializer. They fill ShopperName, FirstName, MiddleName, LastName and EmailAddress from trimmed args, log the call, and hand the object to IdentityMgr.Crud: CreateWithSecret for create, and Update through ICrud<Shopper> for update. Shopper now seems to take an id in its constructor, so these initializers no longer compile. The smallest fix is to pass an id and keep the initializers exactly as they are. Each command still trims the same five fields. The create log masks the password with one asterisk per character, and the update log lists the five fields.

For create, 0 reads as "not yet assigned", and the store presumably assigns the real id. For update, passing 0 is only right if Crud.Update finds the record by ShopperName or some other field, not by the id. I need to check what Update keys on before trusting this. A test should create a shopper through the command and confirm the stored record carries these fields and the password. It should then update that shopper and confirm the existing record changes rather than a new one appearing.